For non-novel devices, the details line "filter X% | mop Y hours" shows the wrong values. The filter percentage shows the mop time, and the mop hours are computed from the filter life. Each label should show its own reading, so users can trust the maintenance status they see.

In the non-novel branch I read `filter` from the "life" document field and `mopTime` from "mop_time". The line is only added when `filter.GetValueOrDefault() > 0`. The format string puts argument {0} after "filter" and argument {1}, with "hours", after "mop". But the arguments are passed as `mopTime.GetValueOrDefault()` first and `filter / 60` second, so the two readings are crossed. The filter slot shows the raw mop time, and the mop slot shows the filter life divided by 60.

The smallest fix is to swap the arguments. I pass `filter.GetValueOrDefault()` as {0} and `mopTime / 60` as {1}, which matches the minutes-to-hours conversion to the mop time. I keep the guard on `filter` as it is. If `mopTime` is null, `mopTime / 60` is null, and string.Format probably prints it as an empty string. I leave that behaviour unchanged. The novel branch with the suction level is untouched.

A test should build a document with distinct "life" and "mop_time" values and assert the exact text "filter {life}% | mop {mop_time/60} hours".